Preloading AssetBundles and synchronously loading a bundle can crash with exceptions. This happens when the bundle manager instance is unavailable, or when a requested bundle fails to load and never lands in the loaded cache. These calls should do nothing, or return null, instead of throwing.

Right now `PreLoad` calls `Instance().PreloadBundles()` directly, so when `Instance()` returns null it throws a NullReferenceException. Whether that return is possible probably depends on how the sheet-driven manager is set up, and that still needs a look. The synchronous loader has the same kind of problem. After trying to load a bundle, it ends by indexing `loaded[bundleName].Bundle`. A `loaded.Add` happens only on one path inside the load block, so when loading fails there is no entry and the indexer throws KeyNotFoundException.

I'll have `PreLoad` check the instance and skip the await when it is null. In the loader I'll replace the indexer with `TryGetValue` and return null on a miss. I'll also move that return inside the enclosing block, which is probably a lock, so the read happens under the same guard as the add. Callers that receive null need checking. Tests should cover a missing bundle returning null without throwing, and PreLoad completing when there is no instance.